Tests that drive the main window through the test harness leave modal dialogs behind when the run ends. One case is the Filters dialog opened from the "edit filter" context menu item. Disposing the harness should close every dialog the form opened before it hides the main window. That way a test that stops partway through, or fails, cannot leave the form's thread blocked in a dialog.

Today Running.Dispose marshals a callback onto the form's thread with Do. The callback hides Form and uses reflection to set Form1's private bytesbox to Nothing. pump's On Error Resume Next swallows an abort, so the next pass of the loop is meant to fail out of Load. That only works if the thread gets back to pump. When a test clicks pic_cmenu_editfilter with later:=True, the Filters dialog runs its own message loop on that thread. If the test fails, or stops before OK is clicked, the dialog stays open, and the thread may never return to pump to hit the missing counter list.

So inside the same Do callback I close every form in Application.OpenForms that is not Form itself. Closing ends that dialog's loop, and then hiding the main window and removing bytesbox work as before. I copy the list with ToList before looping because Close changes the collection. A form that is already closed is simply not in the list. Filtering by "not the main form" is more general than naming Filters, so any other dialog is covered too. I also update the summary comment. A test should open Filters from the menu and let Running dispose without clicking OK. The thread should still end, and the filters test can then lean on that cleanup.